The battle UI's kill-count display fails when an enemy type has kills but no kill-count row was set up for it beforehand, because the row lookup throws. Every killed type with a nonzero count should get its row and icons, with larger counts drawn more compactly.

Right now the loop skips entries with zero kills, then indexes dict_kill_count_item directly by icondesc.Key. If no row was created for that key earlier, that lookup throws and the display breaks. I'll switch to TryGetValue and, when the row is missing, instantiate Prefab, fetch its UI_BattleUI_KillCountItem, store it in the dictionary, parent it to this transform and reset its scale to one. That keeps the lookup-first structure and builds rows only for types that actually show up, rather than building them all in advance.

The icons also need a pool that covers the count. I'll grow list_spawn_icon_object until it holds Mathf.Min(killCount, 20) instances of icondesc.PrefabIcon, each parented under item.Root, hidden, and scaled to one. Above 16 kills I'll set the HorizontalLayoutGroup spacing on item.Root to -8 so the row stays compact. The list seems to be shared across icon types, so its growth and reuse still need a look. A test should confirm that a type with no existing row gets exactly one row, and that the icon count never goes past 20.